When a procedure parameter's property page is built straight from the parameter rather than from the procedures provider, asking for the array type in its property grid fails. This affects IBM i, z/OS and LUW. The failure is a null dereference, because the provider is never set. Users should get the normal behaviour instead. On IBM i, that means a message that the server has no array types, and no dialog opens.

SPParamPropIv71, SPParamPropZv11 and SPParamPropLUW97 each have two constructors. One takes the procedures provider and stores it in procI71, procZ11 or procLuw97. The other takes a Parameter and leaves that field null. QueryDialog dereferences the field when the array type is asked for, so an instance made from a Parameter, as a property grid builds it, fails at once.

The Parameter already carries its connection. The connection's ProceduresFolderProvider is that procedures provider. So the Parameter constructor can take the field from param.VsConnInst.ProceduresFolderProvider, cast with `as` to the type the class expects. Another option is to make callers pass the provider, but that changes every place that builds these pages. Reading it from the connection keeps both constructors and their callers the same. If the connection's provider is some other type, the cast still yields null. I should check that this cannot happen for these server types.

I also need to correct the summary comments that say only the provider constructor sets the field. The test builds an IBM i connection (ServerType=AS) and gets a Parameter from SPParamPropertiesDB2. It then asks SPParamPropIv71 for SPPARAM_WGT_ARRAY_TYPE. It should assert that the result is null and that exactly one form opened and was closed from an Application.Idle handler. That proves the user was told and no dialog stayed open.